The load-program dialog misbehaves in three ways. First, opening it with no current task fails, because the constructor starts edit initialization regardless. Second, the workobject coordinates read from a program file are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, values like "100.5" are read wrongly or throw. Third, when a second file is browsed for in the same dialog, the workpiece found in the previous file carries over. All three should be fixed so that loading works with any locale and each newly browsed file starts with clean workpiece state.

The LoadProgramGUI constructor calls InitializeComponent and then InitializeEdit with no check. The file-reading path splits a cell variable on commas into an array and converts each element with Convert.ToDouble using the current culture. The first three elements become the x, y and z workobject coordinates. The next three go through DegToRad to become orientations. In the browse handler, the chosen file name is stored and the module name is read, but the workpiece and isWorkPiecePresent fields are left as they were.

I see three separate causes. InitializeEdit probably dereferences currentTask, so the dialog fails when no task is active. I'll guard the call with a currentTask != null check rather than hardening the inside of InitializeEdit. I haven't checked what else InitializeEdit touches, and skipping it entirely is the smaller change. I still need to look at whether any later code assumes it ran. The parsing problem comes from the culture. The program text always uses a period as the decimal separator, and the element separator is already a comma, which is why culture-dependent parsing breaks on machines where the comma is the decimal mark. I'll pass CultureInfo.InvariantCulture to all six conversions and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect unrelated UI formatting, so the per-call provider is better.

For the stale state, I'll reset workpiece to an empty string and isWorkPiecePresent to false as soon as a new file name is accepted, before the module name and the rest of the file are read. The scan can then set them again only if the new file actually contains a workpiece. The reset has to come before that read, or it would wipe out what the scan finds.

Edge cases: values with surrounding spaces after the split should still parse, because Convert.ToDouble with the invariant culture allows leading and trailing white space. The bracket trimming stays as it is. Negative numbers and integer-looking values such as "90" parse the same under the invariant culture. Malformed input still throws, as it does today; handling that is outside this change.

Tests should cover three cases. Construct the dialog with currentTask null and confirm it does not throw. Parse a workobject string with fractional values while the thread culture is set to one that uses a comma decimal separator, and check that the coordinates and radians come out right. Browse a file that contains a workpiece, then one that does not, and confirm workpiece ends up empty and isWorkPiecePresent false.